The summary on the SimpleCalculatorTests class says it only covers Issue 9 item 1. The class now appears to cover more of Issue 9 than that, so anyone tracing which items have end-to-end coverage on desktop and phone is misled. The summary should name everything the class exercises. The helper comment on OpenPhoneScreen should also say more plainly what the menu argument means.

The summary on SimpleCalculatorTests says it walks every simple screen from its menu to its results, on desktop and phone, for Issue 9 item 1. From what I know of the class body, it probably also covers hole calculators, result details, adding and updating members, temporary settings, and the slope and carbon calculators. Those line up with items 4, 5 and 6, though I still need to check each test against the issue before I list those numbers. I'm changing only documentation. Splitting the tests into separate classes per item would also resolve it, but that churns the [Collection("App")] setup for no behavioural gain.

The OpenPhoneScreen comment reads "its handler", which is ambiguous about whether menuHandler names the button or the handler. I'm rewording it to "the handler it runs". No code or test behaviour changes, so nothing new needs pinning down. The build just has to stay clean.